Trace calls in the ValvaVio instrumenters pass bare integers as event IDs. Examples are 50000 and 70000 for a scope's type, and 230, 231, 20, 104 and 22 for individual messages. The same meaning is repeated by hand across many files, so it is easy to mistype a number, hard to see what an ID stands for, and hard to find every place that logs a given kind of event. I want every instrumenter, starting with the WCF client-side BeforeSendRequest one, to refer to event IDs by name. Logged output and behaviour should stay unchanged.

Right now ImmutableClientRuntimeBeforeSendRequestInstrumenter builds its static Scope with the name string and the literal 50000. Each Trace or TraceFormat call then passes its own literal. Prologue logs its "Invoked." message under 230 and its "ProxyRPC missing." error under 231. EnterEvent logs under 20. The catch block in CreateEnterEvent logs the aggregation failure under 104 and the stack trace under 22. The sibling instrumenters reuse the same numbers for the same meanings: 230 for prologue, 231 for prologue errors, 20 for method entry. The type IDs differ, 40000, 70000 and 230000, and two siblings add their own message IDs, 305 and 201.

The trouble is that these numbers work as a shared vocabulary but are only kept by convention. Nothing stops one file from using 231 for something unrelated. A reader can't tell what 104 means without going and finding it somewhere else. I want named constants on TracingScope, since every call site already writes TracingScope.LogLevel there, so a name like TracingScope.EVENT_ID_PROLOGUE reads naturally. A per-class constant file or an enum would split the catalogue or force casts at every Trace call. Plain integer constants keep the existing method signatures unchanged.

For this file I'll map 50000 to EVENT_ID_TYPE_IMMUTABLE_CLIENT_RUNTIME_BEFORE_SEND_REQUEST_INSTRUMENTER. I'll map 230 and 231 to EVENT_ID_PROLOGUE and EVENT_ID_PROLOGUE_ERROR, and 20 to EVENT_ID_METHOD_TRACE. I'll map 104 to EVENT_ID_OBOEMANAGED_INSTANCE_ENTER_ERROR and 22 to EVENT_ID_EXCEPTION_STACK_TRACE. The name for 104 describes what the number meant elsewhere, an OboeManaged enter failure, better than it fits this catch block, which is about aggregating event data. I'm keeping the value rather than inventing a new ID, because changing the numbers would break anyone filtering logs by ID. Each constant has to hold exactly the old literal, or the output changes without anyone noticing.

The constants must exist on TracingScope before any instrumenter compiles. Every other instrumenter needs the same sweep too: the DispatchRuntime one (70000, plus 305 for append-headers errors), TaskInstrumenter (230000, plus 201 for IsTargetMethod), and AfterReceiveReply (40000). Other files I haven't changed probably still carry literals and need a look. I should grep for TracingScope constructors and Trace calls with numeric second arguments. The type constants shouldn't collide, though whether TracingScope combines the type ID with the message ID is worth checking in its implementation.

A test should pin the constant values to the old numbers: the type ID for this class equals 50000, EVENT_ID_PROLOGUE equals 230, EVENT_ID_PROLOGUE_ERROR equals 231, EVENT_ID_METHOD_TRACE equals 20, and likewise 104 and 22. Then a later renumbering fails loudly. If TracingScope can be observed, a check that Prologue with null args emits the error under 231 would confirm the runtime behaviour is unchanged.